Other parts of the code, such as the settings screen's logic, refer to aspect ratios, stream modes and smart-coding on/off by different names than this equipment enum file uses. Today those references do not compile. The settings screen also needs extra stream-mode choices (baseline H.264, JPEG, H.265, MPEG4, H.265 SVC-T) that the stream enum cannot express. The existing names and values must keep working unchanged.

The aspect-ratio enum in Lorvolin.Bus.Asx.Logic.Equipments only knows the Type names, such as Type9_16 = 3. The smart-coding enum only has Off and On = 1. Code written against the other spellings, like Ratio16_9, RATIO_SQUARE, OFF and ON, cannot bind to them. Renaming members would break current callers, so I add aliases that point at the existing members. Each alias then has the same underlying value and converts back and forth without loss. One catch is that Enum.ToString and Enum.GetName on an aliased value may return any of the names for it. Anything that serializes these enums by name, or shows a list built from GetValues, probably needs a look, because GetValues will now return duplicate values.

The stream enum is different. The settings screen offers stream modes that have no product value. I give them new distinct numbers from 15 to 19 and note in a comment that they are screen choices only. I still need to confirm that nothing else in that enum already uses 15–19. A test should check that each alias equals its original and that the new stream values are distinct from each other and from the existing members.